Parts of the VCT update code carry needless clutter. A string local is declared next to sFeaCode in the topology check and never used, which probably draws an unused-variable warning. Several one-shot temporaries exist only to be passed on or assigned once. Blank checks call ToString() on a value that is probably already a string. I want this cleaned up so the code reads plainly and builds without the noise, and reading, converting and checking data must behave exactly as it does now.

The table-name branch upper-cases sLine into TabName and passes it straight to ReadTableAttribute. The field conversion routine copies field.FieldType into sQLType just to switch on it. The date case builds tempDateTime and then assigns it to rValue. In the topology check, sFeaCode2 is declared beside sFeaCode and then never used. None of these locals carries meaning the expression itself does not already give, so I inline them and drop the unused one. The comment saying ReadTableAttribute expects an upper-case name stays, and the call still gets sLine.ToUpper().

The integer and double cases test value.ToString().Trim() before converting. The string case assigns value to rValue, and Convert.ToDouble(value) takes it directly, so value is probably declared as string. If so, ToString() just returns the same string and value.Trim() is equivalent. That includes a null value, which throws in either form, so I keep the guard as it is. Before relying on this I still need to check the parameter's declared type. If it turns out to be object, the change will not compile and I will keep ToString().

Nothing else should need to change, because signatures, switch cases, the blank-means-DBNull rule and the date check for positive year, month and day all stay as they are. A test should pin down the conversion results: blank text gives DBNull for integer and double, numeric text converts, and a valid date gives the matching DateTime. It should also confirm that table names still reach ReadTableAttribute in upper case.